The firmware view model registers under a name taken from the radio-management module's own constant. Other parts of the system that look up modules by the shared names in the server entity model probably cannot find it. Firmware should be identified by the common shared module name, so every component agrees on one identifier.

Right now the MainViewModel for firmware passes Global.Constants.VIEW_MODEL_FIRMWARE to its base constructor, along with the event aggregator and PackageType.Firmware. That string is local to the radio-management assembly. The server side probably defines module names on its own, so the two copies can drift apart, and anything that matches on the server's name would miss this view model. I want the name to come from one place, the ModuleNames type in Pritatro.CommonCPS.Server.EntityModel. So I import that namespace and pass ModuleNames.Firmware. The event aggregator and PackageType.Firmware arguments stay as they are, and so does the setup of the delete and import commands.

I could instead update the local constant to match the server value. That would keep the duplication, though, and the drift could happen again. Other package view models that use local constants probably need the same switch. After that, VIEW_MODEL_FIRMWARE may have no users left, which still needs checking. A test should confirm that the firmware view model's name equals ModuleNames.Firmware, and that any lookup by that name, such as navigation or region registration, still resolves to this view model.